When a Receipt is loaded from the database, its WarningCode and WarningMessage always come back null, even when the stored row holds values. They should be loaded like the other string columns, so callers see the warnings that were actually saved.

The loader in the DataLayer namespace reads the other string columns of the row with Convert.ToString(reader[...]): Facility, Validation, ErrorCode, JobAcceptance, DBInsert and so on. WarningCode and WarningMessage are skipped on purpose, and a comment says a loaded Receipt keeps them null until a setter runs. So any warning that was persisted is dropped on the way back, which is inconsistent with ErrorCode, the column read right beside them.

The fix is to read both columns the same way and assign warningCode and warningMessage, and to update the comment. Following the existing pattern matters for nulls. Convert.ToString of a DBNull gives an empty string, not null, which is what the nearby comment says about the other fields, so these two now behave the same. I still need to check that the query behind this reader selects WarningCode and WarningMessage. If it doesn't, the indexer will throw. A test should load a row with both values set and check that they come back, and load a row with NULLs and check that they come back as empty strings.